The add-in's explorer window is still tied to the old main form type, which does not show the families of the active Revit document. Opening the explorer should bring up a window that lists each family in the current document, so users can browse the library families.

Right now App keeps a static FormMain in mainForm, exposes it through the MainForm property, and ShowMainForm2 creates a new FormMain when none exists yet. The window I want is a separate form type, FormExplorer. It has a list view named listView_Family, and its ReceiveAppCosole stores the UIApplication and fills that list with one item per Family found in the active document. So App has to hold, expose and create that type. I am swapping the field, the property type and the locals in ShowMainForm2 over to FormExplorer, not patching FormMain, because the explorer is its own form now. The lazy "create only if null" logic stays as it is.

Whatever hands the UIApplication to the form probably still calls ReceiveAppCosole on App.MainForm. That needs a check so the call still compiles against the new type. Tests should pin down three things. The list's item texts must match the document's family names in order. The first item's Name must be the family's Id integer value. App.OnStartup and OnShutdown must still return Succeeded.